The collision code in GiftCloud, and the similar checks in Moskitos and Insects, name every hit circle `circleF` or `circleO`. These names don't say whether a circle belongs to a mosquito, an insect or a gift cloud. I want descriptive names so the intersection checks read clearly, with no change to game behaviour.

In GiftCloud, the first method builds a circle around the mosquito's `position` (offset 15/13, radius 12) and one around each active gift cloud (offset 15/15, radius 15). It returns true when they intersect. `CheckGiftCloudWithInsect` builds the same cloud circle and tests it against the `checkCircle` passed in. The names `circleF` and `circleO` are unclear. Worse, `circleF` is the mosquito in one method and the cloud in the next, which makes the code easy to misread. I'll rename them `moskitoCircle` and `cloudCircle`. In Moskitos I'll also use `moskitoCircle`, and in Insects `insectCircle`, so the same role has the same name across classes.

This is a pure rename. Offsets, radii, the `active` guards and return values all stay exactly the same. Every use in Insects, including the argument passed to `CheckGiftCloudWithInsect`, has to change along with it, or the build fails. A successful build is the main check. Existing collision behaviour, if it is tested, should give the same results as before.